Push notification parameters that arrive as a serialized string array are parsed wrongly. An element containing a comma is split into two, and an empty array "[]" becomes one empty string. Array parameters should be read faithfully, and malformed text should still be handled as it is today.

Right now, when a value in the parameter loop is a string, the code strips every "[", "]" and double quote, then splits on commas. Then it stores the result in fixParameters under the parameter key. This breaks any element that holds a comma, because it turns into two entries. It also drops brackets or quotes that belong to the element text. And "[]" yields a one-element array holding an empty string instead of an empty array. The cause is that the string is JSON, but it is treated as plain delimited text.

I'll parse it with JsonConvert.DeserializeObject<string[]>. A null result, such as for the literal "null", falls back to an empty array. I keep the old strip-and-split path inside a catch on JsonException, so input that is not valid JSON behaves as before. This needs Newtonsoft.Json, and System for Array.Empty, in the usings, which I still need to check. Tests should pin down "[]" giving an empty array, an element with a comma staying whole, and invalid text giving the old split result.